The comment above the scenario-type check in the network window's Loaded handling reads like a warning of a possible crash. Reword it so it states why SelectedNetworkScenario is already set at that point, so readers see the invariant rather than a suspected defect.

When the window loads, it may fill ValidatedIDBox.NetworkScenarioIDsCollection from Network.SortedNetworkScenarios. It then reads SelectedNetworkScenario.VolumeType to decide whether to set SelectedCustomScenario. The comment there says this "assumes" the scenario was set earlier and that a null value throws. That wording makes the dereference look fragile and invites someone to add a defensive null check. The real reason it is non-null is that every network carries its default scenario, and NetworkPropertyChanged, or the code just above, selects one before Loaded runs. I still need to confirm that guarantee wherever networks are created.

I am only rewriting the comment to state that reason. The logic stays as it is. A silent null guard is a poor fit: if the invariant ever broke, the window would quietly skip the custom-scenario selection instead of failing visibly. Nothing else needs to change. A useful test would check that a freshly created network exposes a default scenario that is selected before the window's Loaded runs.